When the QR server answers with an HTTP error status such as a 404 or 500, the app treats the reply as a success. It parses the error page as a login result, a QR item, a picture or a sound, and passes the result on to the scene. It should instead log these failures and skip the callback, as it already does for network failures. Quick rescans can also leave a request reading another request's response. Scanning a missing word, a word that fails on the server, or a word whose image or sound is missing should show nothing and throw nothing.

Every request in WebRequestController tests only `isNetworkError` after `SendWebRequest`. Unity leaves that flag false when the server replies with a 4xx or 5xx status, so these replies take the success branch. For login, a comment already admits this: the error body is parsed, and a missing token becomes null. For QR items, the error body goes to `GetQrItemFromJSON` and the callback fires with whatever comes out. For pictures and sounds, the code casts the download handler and reads a texture or audio clip from a body that is not an image or a sound, then hands it to the callback. So an HTTP failure reaches the scene as data instead of being logged.

The fix is to treat `isNetworkError || isHttpError` as failure in all four coroutines. A failure then only logs `error` and skips the callback, which matches the existing comment that callers must not wait for it. For login, this means an error status no longer overwrites `Server.ApiToken` with null and no longer counts toward the token-length check. The scan button stays in its current state, as the comment already promises. The comment about parsing error bodies then no longer holds, so I will cut it down to the note about a missing token.

There is a second problem in the QR, picture and sound coroutines. Each stores its request in a field (`wwwQr`, `wwwPicture`, `wwwSound`) so that a new call can abort the previous one. After the `yield`, though, the coroutine reads the field again. If another call starts while this coroutine waits, the field is aborted and reassigned. The old coroutine then resumes and inspects the new, still-running request instead of its own aborted one. I will keep the field for aborting, but hold the request in a local variable assigned at the same time, and read only that local after the `yield`. I could instead check whether the field still equals the request after resuming, but the local is simpler and also covers error logging. Each coroutine should judge its own request, and the aborted one will then report its own failure.

Skipping the callback on failure has a knock-on effect. QRResultsProvider probably assumes that `SetPrimaryData` has filled `QrInfo_Selected_Country` (online) or `QrItem_Selected_Country` (offline) before the swipe-driven lookup in the user's language runs. With an error status or an unknown word, those stay null, and a swipe would then dereference null. Those lookups need a guard that simply returns when nothing has been loaded yet. Other callers of these coroutines deserve a look for the same assumption.

Edge cases I want covered are these. An unknown word followed by a swipe, both online and offline. A second scan after that. A QR endpoint that returns an error status. A server root whose media paths return errors while the QR lookup itself succeeds. In that last case the word should still show. The image sprite should stay null and no audio should play, because a missing image or sound must not stop the text from appearing.

The tests should pin down the following. Scanning through an endpoint that returns an error status leaves the local text empty and records no exceptions. Pointing the media root at a missing path still shows "chat" for "cat" in French, leaves `qrImage.sprite` null and `Audio` not playing, with no exceptions. Swiping after an unknown word leaves the text empty on both paths. The tests change static `Server` URLs, so they must restore them in a `finally` block.